Pressing the back key (Escape) while the game is running should quit the game, and that quit should save progress, just as a normal quit does. When the game asks to quit, the run should end right there rather than keep ticking frames, and the launcher program should not quit a second time.

The launcher program calls Launcher.Launch, then Launcher.RunRealTime for the requested seconds, and then always calls Host.Quit, which saves. Nothing lets the game end its own run, so a quit the game asks for, such as from the back key, is probably not honoured. Frames likely keep running to the full time, and a second Host.Quit follows. I want RunRealTime to stop once Application.quitRequested is set, with the save done at that point. The program should then call Host.Quit only if the game has not already asked to quit. That is simpler than adding a separate stop flag, and it follows how Unity stops after Application.Quit.

The test launches with no save, so PlayerPrefs has no MySys.DataKey key yet. It presses Escape and asks for 60 seconds of real-time frames. It should pin three things. Only one more frame runs (Time.frameCount goes up by exactly one). The saved data's PlayId equals Game.DataManager.PlayId. Host.ExceptionCount stays at zero.